The UI test classes each carry their own private copies of the same helpers: one that clicks a tool strip item the way a mouse does, one that waits for a condition on the UI thread, and one that waits for a table to finish loading in the Table module. These copies have drifted. Some fire only the strip's ItemClicked and never the item's own click. The timeouts differ, and the table waits check different things. Tests should click items and wait for tables in one consistent way, so that a test does not pass or hang because of which class it lives in.

In the data tests there is a private Click that invokes ToolStrip.OnItemClicked through reflection when the item has no OwnerItem, and then calls PerformClick. There is also a WaitFor that polls a condition through UI every 100 ms with a 20-second limit, and a CallPrivate helper. The table tests have their own two-argument Click that fires only OnItemClicked on a strip the caller passes in. They also have their own WaitFor(name) with a 30-second limit, which checks the title and changingTables. The options tests have ClickTool, which likewise fires only the strip's ItemClicked. So an Undo clicked from the options tests never runs the item's CheckOnClick or Click handlers, while the same kind of click in the data tests does. The data test that loads Fuel Map and then Lambda Target spells out the title check inline, twice.

I want a single copy of each helper in the shared host module that all tests already import UI from. WaitFor goes there with an optional seconds limit that defaults to 20. CloseDialogs gets pulled out of the UI-timeout path so other code can reuse it; it now closes only forms that are visible as well as modal. The helpers gain TableLoaded and WaitForTable, and the full Click moves there too. TableLoaded compares the title against the table picked in TablesComboBox rather than against the name the caller expects. It requires changingTables to be clear, and it requires that the picked table is the named one when a name is given. That matters because a pick sets the combo box at once, while the load runs later through the thread pool. A stale title from the previous table must not count as loaded. An empty pick counts as loaded only when no name was asked for. I am also registering an AfterEachTest attribute at assembly level. I still need to check what that attribute does.

The shared Click stays a plain method that the caller runs on the UI thread, as in UI(Sub() Click(T.UndoToolStripMenuItem2)). I prefer that to keeping a version that marshals to the UI thread itself. It also stops callers from having to name the owning strip, because the item already knows its Owner. The data tests drop their private Click, WaitFor and CallPrivate. I should make sure nothing in that file still calls CallPrivate before deleting it.

For tests, the existing ones are the check. Undo and redo in both the table and options modules must still restore and reapply the edited byte and cell, now through the fuller click path. The data test's two table loads must still reach "Lambda Target" before it reads the grid. Table waits now time out after 20 seconds instead of 30, so slow loads should be watched.